In the square/circle annotation command handling, the two readers store the value written as the right position in a variable called topPos, and the top value in rightPos. Later code quietly swaps them back when it emits code and when it calls AddSquareCircle, and a comment has to explain the trick. The output is probably right today, but the mislabelled names are a trap for anyone editing these methods. Each position should land in the variable that carries its name, with the same emitted code and the same AddSquareCircle arguments as now.

Both methods read the record in the order WriteToStream uses: from, to, left, unit, right, top, bottom, then the rest. Today the first double after the unit goes into topPos and the next into rightPos, so each name holds the other's value. The code-generation method then calls ArgDimension with rightPos before topPos, which emits left, top, right, bottom. The execution method passes leftPos, rightPos, topPos, bottomPos to AddSquareCircle, which probably also means left, top, right, bottom. Two swaps cancel out, so behaviour is correct, but the names lie and only the comment warns about it.

I'm going to read the first double into rightPos and the second into topPos, so each name matches the field. Then I reorder the consumers to match: ArgDimension gets topPos before rightPos, and AddSquareCircle gets leftPos, topPos, rightPos, bottomPos. The actual values in each position stay the same. I'll also remove the part of the comment about the swapped names, since it would no longer be true. I considered only rewriting the comment to explain the swap better, but that keeps the trap in place. Renaming the reads removes it. The inch and millimetre scaling applies the same factor to all four positions, so reordering those lines there is only for readability and changes nothing. I still need to check whether anything between these parts of the file uses topPos or rightPos, because any such use would have to follow the rename.

A test should build a stream with four different left, right, top and bottom values in the written order. It should check that the generated code lists them as left, top, right, bottom, and that AddSquareCircle receives the same values in the same positions as before, including after unit 1 and unit 2 scaling. That makes sure this is purely a renaming.